Three problems make the source tree unreliable. The Select All button next to the tree does nothing when clicked. Removing several checked Outlook sources at once can go wrong, because the position of the walk over the root nodes drifts as roots are taken out. When an EML, EMLX or MSG file-set source is removed while it is being previewed, the preview is not cleared, so stale content stays on screen. Select All should toggle every node on and off, batch removal should take exactly the checked sources, and removing a previewed file-set source should clear its preview.

The removal routine walks the tree's roots backward using nIndex. When a root of Type "Outlook" is found, it also removes the related roots collected in m_ListFind, and it decrements nIndex once for every such removal. That is only correct for roots that sit before the current position. Removing a root that lies after the current position does not shift anything the backward walk still has to visit. Decrementing for it anyway makes the walk skip a root, or land on the wrong one.

So I'll read m_ListFind[i].Index before calling Remove, since the index is meaningless once the node is detached. I'll decrement nIndex only when that index is less than nIndex - 1. I'm inferring that nIndex - 1 is the slot of the root currently being handled. I need to confirm that against the loop header before relying on it. The alternative the code hints at, a forward walk or rebuilding the list afterwards, would touch much more of the routine than this one condition does.

In the same routine, the branches for "EML File", "EMLX File" and "MSG File" clear the temporary Preview.html only when m_ViewType equals "… Folder Search". That name is not the node's Type. File-set roots probably set m_ViewType to their own Type when previewed, but I should check the preview code to be sure. If they do, the match never succeeds today and the preview survives the removal. I'll compare against the Type string itself, as the folder branches apparently already do.

buttonSelectAll_Click is empty. I'll treat buttonSelectAll.ImageIndex 2 as meaning "all selected": any other value checks everything, and 2 unchecks everything. The work goes through CheckUncheckTreeNode, then funToSetStateFromChecked on each root, then funToUpdateCheckButtons, so that ancestor state and the button images stay consistent. Tests should pin down several things. Select All should toggle both ways. Removing a mix of checked Outlook roots before and after the current position should leave exactly the unchecked roots. Removing a previewed "EML File" source should delete Preview.html.